The schedule interval editor needs to keep working with the table body, which probably now expects a table row rather than any widget. Both loading existing intervals and adding a new one must still put one row per interval into the table. Each row must keep its interval as the tag, so selection and highlighting still work.

Today the editor fills the table in two places. One is the loading loop, which adds a row control for each interval. The other is the add-row path, which sets CanDelete, appends to ViewModel.TableRowsList, adds to table.Body and then calls ThemeTableBody. Both pass rowControl.GetWidget() directly to table.Body.Add, with rowControl.ScheduleIntervalModel as the tag. Mouse-down and highlight find intervals from that tag by reference. GetWidget most likely returns a general widget type, while the body's Add probably needs a CTableRow, so these two calls no longer fit.

The smallest fix is to cast the result of GetWidget to CTableRow at both call sites. I could narrow GetWidget's return type instead. But other callers may rely on the wider type, and that still needs a look, so I keep the change local. The cast only succeeds if the row control really builds a CTableRow. A test should load a schedule and add an interval, then check that each body row's tag is the same interval object. It should also check that selecting a row still highlights the matching interval.